The log test assumes LogEntries comes back in one fixed row order, newest first, and reads each entry by its position. If the order changes, the test fails even when every entry holds the right values. It should check each entry's content whatever its position.

Today the test adds three entries, checks that LogEntriesCount is 3, and then reads entries.Rows[0], Rows[1] and Rows[2] as "third", "second" and "first". That only works if LogEntries always returns rows newest first. Three entries written in a row can probably share a timestamp, so the sort may not separate them and the order may vary. The values are right, but their positions are not guaranteed. Instead I check that LogEntries.Rows.Count is 3 and find each entry by its text using the shared helper Servers.WaitForLog. That helper matches on logMessage or logData, returns the row and gives a readable error if no row matches.

One point needs care. WaitForLog("first") could match any row whose message or data contains that text, so the messages must stay distinct. The test should pin down that "second" has severity Warning and data "some data", and that "first" has severity Information. The ClearLog check that follows stays as it is.